When the store works through a date other than today, its idea of how far into the day "now" is seems to be reckoned against today's clock rather than that date's midnight. Earlier days should count as fully elapsed and later days as not yet started, so past and future entries are handled correctly.

This method turns a date's stored minute offsets into instants through the local Moment helper, which adds minutes to that date's midnight at today's local offset, and it already has `now` in scope. What is missing is the reverse: where `now` falls on that same date's minute scale. I mean to compute this once, near the top of the method, as the whole minutes from Moment(0) to `now`. On earlier dates the value runs past 1440 and on later dates it is negative, so any comparison with a minute of that day gives the right answer without special cases. I call it DayMinutes. If the rest of the method already refers to a member by that name, the new local would shadow it, and that still needs a look.

I base it on Moment(0) instead of reading the local time of day because it must follow the same offset rule as every other minute here. Otherwise dates on the other side of an offset change would be off by the difference. I use Math.Floor and not a plain cast, since a cast rounds toward zero and would misplace partial minutes on later dates, where the value is negative. Tests should cover yesterday (past 1440), tomorrow (negative), a point partway through a minute on today's date, and a date across an offset change.